ModelUtils still throws its GetDefaultValue type-mismatch error through the old ExceptionUtils.CreateVException helper and still imports namespaces that the CoreImpl utilities are dropping. It should raise the same error through the shared helper the other utility classes now use, so error handling stays consistent across the library.

GetDefaultValue has a default branch for any AttrValueType without its own case. On purpose, it throws rather than returning null, and it builds that exception with ExceptionUtils.CreateVException. The other utility classes (file-name cleaning, FileUtils.ResolveFilePath) are moving from ExceptionUtils to ExceptionHelper, for example CheckStringParameter. So this file should follow, or it keeps a dependency on the old helper and its namespaces. I'll call ExceptionHelper.CreateRuntimeError1001 with the same null inner exception and the same message text. I'll also drop the Core.Constants, Core.Exceptions and CoreImpl.Utils.Constants usings, which probably exist only for the old helper. Model and CoreImpl.Internal stay.

I still need to check that nothing else in this file relies on the dropped usings, that ExceptionHelper is reachable through CoreImpl.Internal, and that CreateRuntimeError1001 returns something throwable. A test should give GetDefaultValue an unhandled value type and check that it throws, not returns null, and that the message still reads "ModelUtils.GetDefaultValue(...): AttrValueType mismatch."